When the multi-target script dialog opens and the last saved group includes system databases, those databases are already shown in the selector. If the "show system databases" setting is off, the checkbox is then cleared even though the loaded group needs them. The checkbox should stay ticked in that case and not contradict the loaded selection.

In the constructor, LoadSavedGroups runs before the settings are applied. The comment I'm adding depends on the premise that loading a last group which holds system databases already ticks chkLoadSystemDBsInSelector. I should confirm that in the group-loading path. The next line then assigns Convert.ToBoolean(ShowSystemDbs) to Checked outright, so a false setting overwrites that state. That probably hides the system databases again and leaves the restored group's system targets out of view.

The fix is to OR the setting into the current state. The setting can still turn the box on, but it can no longer turn off what the group needs. I don't want to reorder the calls or move the group load after the settings, because then the group path would decide on its own and the ordering would still matter. Two sibling forms have the same assignment and need the same treatment, while a third checks it with an if that only ever ticks the box. A test should open the form with ShowSystemDbs off and a last group containing a system database, and assert that the box is checked. With no such group and the setting off, the box should stay unchecked.